Related-object getters across the PRM business objects each resolve their target with a different load rule. Some prefer the cache but check the database, some use full load, some use current context plus cache, and some use only the context and table. The same lookup can therefore load or miss data depending on which entity you go through. All of them should follow one common preferred loading behaviour so results are consistent and predictable.

In this file, the lazy getters for ListUserGroup, Provider and UserPRM read the UID from Row. When it is not DBNull, they call Context.GetObjectFromTable with LoadRules.PreferCacheCheckDatabase. Sibling classes do the same kind of lookup with Full, with PreferCurrentContext | PreferCache, or with Current | Table. Some of their comments describe that rule ("full load rules", "only from objects already in the context or its table"). The problem is the spread of rules, not any single getter. I want every generated accessor to pass the same ObjectContext.LoadRules.Preferred value. That way the policy is decided in one place and not hand-picked per property. I am not introducing a new helper, because the rule already exists on the enum.

The DBNull branch still returns null. The read-lock wrapping stays as it is in the other classes. Their comments should be checked, since they no longer describe what the getter loads. Where two flags were OR'd, the result may become Preferred | Preferred, which is redundant but harmless. Other generated files probably need the same sweep. A test should check that each getter resolves an object already in the context and one that is only in the database. It should also check that a null UID still gives null.